On a time leaderboard, the BEST label after a run is wrong. A new faster time does not replace the stored best, because the comparison assumes higher is better and ignores that times are stored in milliseconds. Players should see their new best when they beat the stored time.

In LeaderboardUI, bestText shows the current value only when bestScore is 0 or when (float)bestScore is less than variable.Value. That is wrong for a time board in two ways. The stored score for a k_ELeaderboardDisplayTypeTimeMilliSeconds board is in milliseconds while variable.Value is in seconds, so the two numbers are not in the same unit. The check is also always "greater wins", but an ascending board ranks lower values as better. I'll convert bestScore to seconds when the display type is milliseconds. The direction of the comparison will follow `sort`. I'll also require variable.Value to be non-zero, so a missing current value never displaces a real best.

The test plays the first level and waits until timeElapsedNormal, formatted to one decimal, differs from its value rounded to whole milliseconds. That picks a time where the rounding between the two units changes the shown tenths. It then wins, skips, waits for "NOW x.x" and asserts "BEST x.x" with the same value. This probably relies on a stored best that is slower or absent.